When transferring or reversing a transaction from the transaction list, a failure of the totals query (an error, or no result table) is silently ignored: the remaining steps are still written and committed, leaving records half-processed without warning. Such a transfer should stop without committing anything and show an error naming the record. Also, when several rows are selected, each selected record's id should be read reliably before any of them is processed.

The transfer path builds one batch in `writer`: `journalWriter.ajzj`, `priceCalculator.urf`, then `WriteReversalTotals`, and afterwards it deletes from `totalsTable` and continues. Inside `WriteReversalTotals`, if `transferQuery.aocl(totalsTable, ref table, true)` returns more than zero, or `table` comes back null, the method just returns. The comment there even says the transfer keeps going, so the caller commits the other steps with the totals missing. I want this failure to reach the caller. Since `writer` is passed by ref, I set it to null in both early returns and check for null in the caller right after `WriteReversalTotals`. That avoids adding a return value or exception and means nothing in the batch gets committed. The caller then reports through `ErrorReporter.qbz`, with the record id formatted into the message plus `errorText`, and returns before `ValueConverter.awcd(30)` and the delete. The comment in `WriteReversalTotals` needs rewording to match. I should check that no other caller of `WriteReversalTotals` uses `writer` afterward without a null check.

In the selected-rows handler, one loop both reads each row's id with `gridView.GetRowCellValue(selectedRows[i], …)` and processes that record. The processing probably refreshes or changes the grid, which can shift row handles partway through. So I read all ids first, in their own loop, and process them in a second loop. Tests should cover two cases. First, a failing or empty totals query should commit nothing and raise the error. Second, a multi-row selection should process exactly the records that were selected.